The loading-screen method on LoadUIView is misspelled as StartoadView, so every menu view that triggers a transition calls it by that typo. It should be spelled correctly so the API reads properly and is easy to find and use.

LoadUIView exposes StartoadView, which activates its game object and then invokes the callback if one is given. ShopView calls it from both OnIAP and OnBack to wrap the switch to IAPShopView and the return to MenuView. MenuView, TutorialView, VersusView, SettingView and SelectModeView call it the same way. The name is simply missing the "L" in "Load". I fix the spelling at the definition and not through an alias, because keeping both names would just spread the typo further.

Renaming a public method breaks every caller at compile time. So I update each call site in ShopView and in the other views together with LoadUIView in one change. Behaviour stays identical: same activation, same callback, same target views. Anything outside code that refers to the method by name, such as a string-based lookup or a UnityEvent wired in the inspector, probably won't show up as a compile error, so I still need to search the project for those. The compiler is the main check here. A light test only needs to confirm that calling StartLoadView activates the view and runs the callback.